The License window's pricing line always says Lite includes 10 free check runs, because that number is typed into the text instead of coming from the app's licensing settings. If the allowance changes, the window shows the wrong number. The line should always show the real free-run allowance. The form's unclearly named refresh helper should also get a name that says what it does.

The pricing label in the LicenseForm constructor uses an interpolated string, but the interpolated part is a literal `{10}`. It looks configurable and isn't. Licensing probably already exposes the allowance as `Licensing.FreeRuns`; I'll confirm it holds the same value the run-counting code enforces. Interpolating that value keeps this window in step with the enforced limit. I prefer that to a second constant in the form, which would drift the same way. A number formats fine inside the string, so the sentence reads as before while the allowance stays at the current value.

I'm also renaming `Refresh2`. The name says nothing and sits awkwardly beside the Control's own `Refresh`. `RefreshState` fits what it does: it sets `_state`'s text from `Licensing.Current.Summary` and its colour by whether the kind is `TrialOver`. It has three call sites in this form: the activate handler, the deactivate handler and the end of the constructor. All three must switch to the new name, and the method body and its doc comment stay as they are. The method is private, so nothing outside the form should reference it, but a project-wide search costs nothing. A test should check that the pricing label's text contains the current `Licensing.FreeRuns` value rather than a fixed 10. It should also check that opening the form and clicking activate or deactivate still updates the state line's summary and colour.